The video player in the teaching scene shows its current and total playback time as two zero-padded numbers separated by a colon, built from fields named `hour` and `mint`. Those names are wrong. The first value is whole minutes and the second is leftover seconds, so anyone reading or extending the display logic is pointed the wrong way. I'd like the names to say what the values really are, with the on-screen "MM:SS" text left exactly as it is, so later edits to the time display don't add bugs based on a misreading.

Today the class keeps two int fields, `hour` and `mint`. Whenever it updates a time label it computes `(int)time / 60` into `hour` and `(int)time % 60` into `mint`, then formats both with "D2" into "{0}:{1}". That happens in four places: the per-frame update that syncs `sliderVideo` and `curTimeText` while playing, two slider handlers that pause `vPlayer`, seek to the slider value and refresh `curTimeText`, and `Prepard`, which sets `sliderVideo.maxValue` from frame count over frame rate and writes `totalTimeText`. The arithmetic is right for a minutes:seconds readout. The problem is only the names. Dividing seconds by 60 gives minutes, not hours, and `mint` reads like "minute" when it actually holds seconds. So the names are misleading by one unit each.

I'll rename `hour` to `minute` and `mint` to `second` everywhere and leave the expressions and format strings alone. I also considered factoring the repeated compute-and-format step into one helper, or switching to a TimeSpan-based format. Either would be reasonable, but that goes beyond a naming fix and might change output for long videos, so I'm keeping this change narrow. The fields are private, so nothing outside the class should depend on them. Still, I should probably search the project for any serialized references or reflection use, just to be safe.

On edge cases, behavior stays the same. A video of an hour or more will still show minutes above 59, such as "75:10", because nothing adds an hours component. That is existing behavior and not part of this task. Truncation through the `(int)` cast also stays the same, and `curTimeText` still resets to "00:00" in `Prepard`.

For verification, a check should confirm that the current-time and total-time labels produce identical strings before and after the change for a few sample times. Good samples are 0, 59, 60 and 61 seconds, plus a value past 3600, which should still read as minutes greater than 59. It also needs to compile cleanly, with no leftover references to the old names.